The design-section drawing code still refers to stages through the old MOD_StageClass.Stage type and its SurfaceL member. The rest of the design-section module has moved to StageListHelpers.StageSettings, where the left surface is LeftSurface and the water data is WaterData. Because of this mismatch, the part that draws a boring's soil layers under each stage surface, and the part that positions the boring table, no longer match the stage objects that DesignSection now holds. The build breaks or the types disagree. Both drawings should keep working exactly as before against the new stage type.

Right now DrawLayers takes its stage as MOD_StageClass.Stage. It reads MyST.SurfaceL to size the XP array of data points, using ISUPb as the upper bound, and then copies each surface point into that array before filling the layers down to BotEL. Separately, the boring-table block in the drawing routine reads DS.Stages(0).SurfaceL(0).X. That X gives the left edge of the first surface, and the code turns it into the screen xo for DrawBoringSectionTableFormat. Other routines in the same partial module now create and pass StageListHelpers.StageSettings objects. DrawExcavationSurface, DrawSurcharges and UpdateExcavationStagesOnlyPileLateral already do this, and the copy loop already builds new StageSettings instances. So DS.Stages now holds the new type, and these two places are the stragglers.

The fix is a straight type and member rename. I change the DrawLayers parameter to StageSettings and replace SurfaceL with LeftSurface in the three places that use it. I do not add an adapter or conversion from the old Stage type. Every caller in the module already works with the new objects, so keeping the old signature would just force a conversion at each call site for no benefit. The rest of DrawLayers stays as it is: the ySign and Ymin choice from DrawCurve, the Xb1 elevation-to-screen math, and the per-segment fill loop. Only the array source changes.

There are two edge cases, and both behave as before as long as LeftSurface has the same meaning and shape as SurfaceL. ISUPb is taken from GetUpperBound(0), so an empty array would still give a bound of -1 and an empty XP. The DS.Stages(0).LeftSurface(0) access still sits inside the existing Try, so a stage with no surface points just skips the boring table, as it does today. I should confirm that LeftSurface holds GraphDrawing2.DataPoint values. If it does, assigning into XP(i) keeps working without a conversion. I also still need to check that every caller of DrawLayers passes a StageSettings, probably DS.Stages(n).

For a test, I would draw a design section that has a multi-point stage surface and a boring. The filled layers should line up under each segment, and the boring table should sit at the x of the first surface point, the same as before the type change. A second case should use a stage whose surface is empty. It should draw without raising an exception.